The Text plugin's replace, find and date/time formatting binders and activity descriptions repeat literal default values ("1" for the start instance, "0" for the date adjustments). Each default should be defined in one shared place, so that load defaults, save-omission checks and descriptions cannot drift apart.

Today the replace binder's Load reads INDEX with a literal "1" fallback. Its Save skips writing INDEX when StartInstance equals "1". The replace activity's description also hard-codes "1" to decide whether to mention the index. The find binder and its description work the same way. The date/time binder repeats "0" twelve times for the adjust fields (six in Load, six in Save), and its description repeats it six times. If one of these literals changes while another stays, a value could be saved but never described, or a non-default could be silently dropped on save. I'd put named defaults on the existing Parameters class in AutoMate.Plugins.Text.Actions. That is probably where the actions' own defaults live, so the runtime and binders share one source.

For replace I use Default_ReplaceStartInstance rather than a single shared start-instance constant. Replace and find are separate operations whose defaults could diverge, so find gets Default_FindStartInstance. This file needs a using for the Actions namespace. Parameters must be reachable from every binder and activity that uses the constants, which may need checking. Behaviour should stay identical as long as each constant holds the same value as the literal it replaces ("1" for the start instances, "0" for the adjustments). A test should round-trip a binder at the default and pin that INDEX is not written. It should also check that a non-default StartInstance is both saved and included in the description.